Boss nameplates hide their health bar the way ordinary creature plates do, so a boss's HP can disappear from view mid-fight. A boss plate should show its HP at all times, while ordinary plates keep their current behaviour. The plate behaviours that go with the templates (following Layout Mode's nameplate size and opacity, and placing live boss plates where the boss bar was put) should sit with the rest of the plate code. The left name knots should also state their unmirrored orientation explicitly, rather than leaving it implied.

The frameless boss template already gets both a PlateFx and a BossPlace, and its health node is anchored to hang under the bar's right end. Nothing on that template tells PlateFx it belongs to a boss, though. PlateFx has no way to tell a boss plate from any other, so it treats the boss HP like every plate's and hides it. The fix is to give PlateFx a signal it can see. I will put an empty marker child, named by BossMark, under the health node and register it with `_l.Own` so the restyle's cleanup takes it away again. The check in PlateFx is its own piece of work. It has to look for that child and, when it finds one, keep the HP shown. I still need to review that side, and confirm BossMark is defined as the name both sides use.

A marker node seems better than two alternatives the code suggests. One is to have PlateFx look for a BossPlace component. The other is to compare against `EnemyHud.instance.m_baseHudBoss`. A child node is cloned along with the template, costs nothing per frame, and ties the flag to the health display PlateFx already handles. It also leaves the marker out when the boss look isn't built this way. Because it is owned by the restyle, it goes away when the restyle is undone.

Both plate components will be defined next to the plates. PlateLayout reads `LayoutStore.Get(NameplatePreview.Id)` for scale, using 1 when there is nothing stored. It writes `localScale` only when the value actually changes, by more than 0.0001. It adds a CanvasGroup only the first time the opacity from `Layout.Alpha` differs from 1, so plates that are never faded never get a group. Once the group exists, the alpha is written only when it changes. BossPlace, in Start, leaves the template itself alone by returning early when the object is `hud.m_baseHudBoss`. Only clones are passed to `Layout.Apply("boss", …)`. If EnemyHud has no instance, the early return is skipped and the plate is placed anyway. That matches what the code does, and I should keep it in mind.

In the two name-knot spots, the left ornament call now passes `false` positionally, and the right one keeps `mirror: true`. That makes both sides explicit. If Ornament's mirror parameter is losing its default elsewhere, this change is also required, so I need to check its signature.

For tests, a live boss plate cloned from the template should contain the BossMark node under health, and its HP should stay visible at full health. Ordinary creature plates should not get the marker and should behave exactly as before. The template should not be moved by BossPlace, while its clones should be. With nameplate opacity at 1, a plate should not gain a CanvasGroup. After opacity is lowered, the group should follow the value. Undoing the restyle should remove the marker.